The schema definition classes, starting with SwitchPackageBySoftwareLoad, no longer line up with the current IClsDataDefinition contract. The interface now calls for TableOrViewName, DataFields and GetMetaProperties, and it no longer declares Description or VisibleToUser. These classes still bind to the old member names, so the build fails.

Each class needs to satisfy the interface again without changing what it returns. Each class also needs to carry its own typed list of column names, which existing lookups rely on.

Right now SwitchPackageBySoftwareLoad implements IClsDataDefinition.TableName, DBFields, Description and VisibleToUser. GetMetaProperties is an ordinary public function and is not tied to the interface. The interface has been reshaped. TableName and DBFields are now TableOrViewName and DataFields, GetMetaProperties is a member, and Description and VisibleToUser are gone. Every Implements clause that names a missing member breaks compilation, and so does any unimplemented member.

I'd rather remap the Implements clauses than rename the properties. Callers probably still use TableName and DBFields directly, for example the indexer that does DBFields(WhichField.ToString). Keeping the public names means only the interface binding changes. Description and VisibleToUser stay as plain public properties with the same values, because something may still read them; whether anything does still needs a look.

The class also references Fields.PackageGUID and Fields.Package_Name when building the relationship, and the indexer takes a field enum. So I'm declaring Fields inside the class with GUID, PackageGUID, Software_Load_GUID and Package_Name. These names must match the column names GetFields produces, since lookups go by ToString.

The same edit has to go into every other IClsDataDefinition class, such as the BulkImportProject settings tables, SwitchSyncRequestAssoc and the system metadata tables. Some of those never implemented TableName or DBFields, so they now gain bindings. A test should check that each class compiles against the interface, and that TableOrViewName, DataFields and every Fields member resolve to real fields.